The rows of the two data grids dataGridView21 and dataGridView22 do not take the grid's own font. Their data cells can look different from the rest of the grid. Rows in both grids should show in the same font the grid uses, so the tables read consistently.

In the designer setup, dataGridView21 and dataGridView22 are docked to fill and have auto-sized column headers and a name. The row template's default cell style has no font, so new rows do not take it from the grid's Font property. They probably fall back to an inherited style that may not match. The fix is to set RowTemplate.DefaultCellStyle.Font to each grid's Font, right where the grid is configured. I am not changing DefaultCellStyle on the grid or styling cells after binding, because the row template is what rows are created from.

One edge case is order. The assignment copies whatever Font the grid has at that point. If Font is set later in InitializeComponent or at runtime, the rows keep the earlier value, so I still need to check for such a later change. The other edits to loading, Curr_FileID and openchart() are separate work. A test should check that newly added rows in both grids report the grid's font.